The names around database-backed page state mislead. A method called GetPortalSetting actually reads cached output, and one integer is called maxVaryByCount, penaltyPercent or restoreValue depending on where you look. A class named after module upgrades handles view state. Names should say what the code does, so maintainers stop misreading it.

Today PortalDataGateway.GetPortalSetting runs ZalnonorOutputCache_GetOutput with a portal id and cache key, so it returns stored view state, not a portal setting. The integer that InsertSessionCache passes to ZalnonorOutputCache_SetOutput comes from a per-portal setting read as an integer with a default of 0 in CachingStatePersister. That same value is maxVaryByCount in the gateway, penaltyPercent in the persisters and restoreValue in ModuleUpgrader. ModuleUpgrader's SetCacheExpiry also takes a moduleId even though DbStatePersister hands it a portal id. I will rename these to GetViewState, sessionHistoryCount, ViewStateController, SaveViewState and PurgeViewState, with portalId and expiredTime. I will not move the view-state methods out of the IUpgradeable class, because a rename keeps behaviour identical.

The stored procedure names and argument order must stay as they are. Every caller has to follow the renames: the abstract SaveState, both persisters, and the UpgradeModule call site. Any manifest that names the upgradeable business controller class probably needs a look too. Tests should confirm that the same count and content still reach SetOutput in the same positions.